Log calls across the forms pass bare numbers as the severity, so a reader can't tell what level "Image lost" entries are written at. Each call site also spells the level its own way, sometimes through a throwaway local. The calls should state their severity by name and read consistently, without changing what actually gets logged.

In this form, the image-loading catch block calls Program.WriteLog with a literal 2 for the "Image lost" message. The disk-management catch declares a local logLevel = 4 only to pass it straight to WriteLog. Other controls have the same pattern: literal 2 for missing images, and a local level = 1 in the navigation code. I'll replace the 2 here with (int)Program.LogType.error, matching the other "Image lost" sites, so the severity reads by name. I still need to confirm that LogType.error casts to 2 and warning to 1; otherwise the written level silently changes.

For the disk-management catch, I'm not sure which named level 4 corresponds to. So I only inline the literal and drop the pointless local, and leave mapping it to a name for a later look. The message text and the CYMessageBox call stay as they are. A test should force a missing background image and check that the logged level equals the error value. It should also check that a disk-management exception still logs at level 4.